BigNumber gets several edge cases wrong. The highest common factor with a zero argument comes out wrong. Shifting a number right past all its bits leaves a corrupt value. Setting a bit on a freshly constructed number fails. These are basic arithmetic cases that callers rely on, and regression tests should pin them.

Today HCF replaces its result with zero when the second operand is zero. When the first operand is zero it returns zero. Mathematically HCF(x, 0) and HCF(0, x) are both x. So I return the clone of the first argument in the first case, and a clone of the other operand, probably built from the second argument, in the second. The right shift subtracts the shift from rc.length without a floor, so a shift at or beyond the length can leave it negative before AdjustLength runs. I clamp it to zero so the result is a proper zero that further arithmetic like adding 1u handles.

SetBit on a default BigNumber grows the array through CheckSizeAndCopy. That copies from data even when it is null, so I guard the copy. I also zero words from length up to v and advance length, so the intermediate words count.

The tests will cover HCF in both argument orders against zero, adding 1u to b >> 64 expecting "1", and bit 40 on a new number against BigInteger.One << 40.